The account aging report is wrong when run for a past closing date. An invoice that was due then but paid afterwards shows as settled, so it drops out of the due bands. Aging at a past date should show each entry's balance as of that date.

Today SelectAging joins only ledger entries with a null ClosingDate and sums L.BalanceACY, which is the current remaining balance. That is correct for aging as of today. For an earlier closing date it is not. An entry fully paid after @d already has a ClosingDate set, so it is excluded. A partly paid one reports what is left now rather than what was open on @d.

I plan to keep an entry when its ClosingDate is null or later than @d. Its open amount will be the sum of its AR_LedgerDetail AmountACY rows posted on or before @d. I am choosing this over adjusting BalanceACY, because rebuilding from the detail rows gives a point-in-time value. The PostingDate and DueDate filters and the banding formula stay as they are. One edge case is an entry that closes exactly on @d. The strict greater-than rule drops it, which is correct because it was settled by then. The test ages at a date 40 days ago. It posts an 80 charge due two days before that date and the payment four days after. It should expect a Balance of 80, all of it in BalanceDuePeriod1, and 0 not due. Balance agreeing with this probably depends on how the balance itself is computed, which still needs a look.